On the MRV screens, saving incomplete data fails with no feedback. Clearing the planning year and pressing Actualizar, or pressing Registrar on a new MRV without a date or production system, shows no message. The user should see an "Error" alert, stay on the same page, and nothing incomplete should reach NG_DatosInicial.

The MRV page's button handlers wrap their work in `catch (Exception)` blocks that are empty. So when a required value is missing and something throws, the exception disappears and the user gets no sign that nothing was saved. A helper between them does the same thing, so any failure inside it never reaches its caller. I plan to have the two outer handlers, probably the update and register ones, catch the exception and call `DisplayAlert("Error", ex.Message, "ok")`. The inner catch will rethrow so the outer handler can report the failure. I could add a check for each field, but surfacing the exception covers every missing value in one place and keeps the fix small. The message text will still need a look later.

The test has to check three things. Clearing `Dxne_YearPlanifica` and pressing Actualizar must show an "Error" dialog and leave the user on the modify page. Pressing Registrar on an empty new form must raise a second "Error" and keep that page current. NG_DatosInicial must still hold one row, probably the one created by `NuevoMRV`.